The Link on-click event model does not build and does not describe itself correctly. Its property-list caching refers to per-class state the class never declares. It points at collection identifiers for Arguments and Confirmation Message that do not match the naming the rest of the model uses. It also reports Confirmation Message, which is a single expression, as a collection of objects, and asks about its translation resources under the wrong resource category. The class should compile again, list Destination, Arguments and Confirmation Message properly, and handle the confirmation text as one translatable property, consistent with the Button on-click event.

LinkOnClick builds its property lists lazily. The getters check whether inheritedProperties and propertyCollection are null, fill them on first use, and then reuse them. The class never declares those fields, nor specificProperties, so the getters refer to names that don't resolve. Relying on a base class to supply them would be wrong even if it did, because every event type would then share one cache and overwrite the others' lists. Each class needs its own private static specificProperties, inheritedProperties and propertyCollection. That matches what I'm doing in ButtonOnClick, in AbstractAttribute and in the NRWeb custom widget.

The collection identifiers are the second problem. The inherited list wraps the children collection under CollectionIndex.WebWidgetEventsLinkOnClick_Arguments. ConfirmationMessageCollectionMetadata and the Confirmation Message descriptor use WebWidgetEventsLinkOnClick_ConfirmationMessage. Elsewhere, CollectionIndex members have plain names such as CustomProperties, ExtendedProperties and EventHandlers, so the prefixed names probably don't exist anymore. I'll switch to CollectionIndex.Arguments and CollectionIndex.ConfirmationMessage. I still need to check that both members exist. I also need to check what ButtonOnClick's ConfirmationMessage index ends up as, because it is moving away from ButtonOnClickConfirmationMessage too.

The Arguments index is used in two places, and they must agree. The inherited property list creates a ChildrenWrapperPropertyDescriptor with that index. The reordering code later finds it with First, filtering on p.CollectionIndex. First throws when nothing matches, so if I update only one of the two, building the property list throws instead of silently misordering. The two uses of the ConfirmationMessage index are tied together the same way: the collection metadata and the ExpressionPropertyDescriptor should name the same collection.

The last two fixes are about meaning, not resolution. ConfirmationMessage is a single AbstractExpression, read through obj.ConfirmationMessage, yet its PropertyDescriptorInfo declares PropertyType.ObjectCollection. That tells property grids and serializers to treat it as a list. PropertyType.Object matches what it holds. The translation-resource walk calls HasTranslationResources with TextResourceType.DefaultValue. The message is not a default value, though. It is a property whose text is shown to the user, so TextResourceType.Property is the right category. With the wrong category, the kind may report no resources and the message text would be skipped during translation. The null check before that call stays, so a link without a confirmation message still doesn't touch text resources.

A test should build the property collection for a LinkOnClick and confirm three things: it doesn't throw, the Arguments wrapper carries CollectionIndex.Arguments, and the final order is ConfirmationMessage, then Arguments, then Destination, as the comment about the moves describes. It should also check that the ConfirmationMessage descriptor reports PropertyType.Object and the ConfirmationMessage collection index. Another test should set a confirmation message and check that ApplyToTextResources visits its text resources, with a second case confirming nothing is visited when the message is null. A test that gets the list twice and expects the same instance would also confirm the static caches work.